When the start-up locale selection is the first code to ask LanguageManager for the saved language, LanguageManager may not be set up yet. The saved locale should still be restored at start-up, with LanguageManager initialized and reporting the matching CurrentLanguage, whatever asks first.

SelectSavedLocale reads the saved language from PlayerPrefs under LanguageKey and returns the matching locale, or null when nothing is saved. It does this without making sure LanguageManager is bound first. So if the startup selector reaches it before anything else has touched LanguageManager, the locale can be chosen while LanguageManager itself is probably still uninitialized. I plan to call Bind() at the top of SelectSavedLocale. That is the one entry point the start-up path goes through, so callers do not each have to remember to bind first. I still need to check that Bind is cheap and safe to call again once binding has already happened.

The existing test breaks under this. It calls SavedLocaleSelector.GetStartupLocale directly and then asserts that LanguageManager is not initialized, and that direct call will now initialize it. I will restructure the test. First, start with nothing saved, run a frame, and check that en is selected. Then select ja, start again, and assert that LanguageManager is uninitialized before the frame. After the frame, it should be initialized, ja should be selected, and CurrentLanguage should be "ja".